The session dialog and the spy settings dialog each build their own "..." browse button for choosing a file to save. The code is nearly identical in both places, so their behaviour can drift apart. The forms should share one implementation. That implementation places the button, sets its width, opens a save-file prompt and fills the text box, and it leaves the text alone if the user cancels.

Today the session form and the settings form each call AddButton with "butBrowse" and "...", set the width to 30, and attach a Click delegate. The delegate calls GuiHelper.SaveFile with a filter and the current text, then writes the result back only when it is not null or empty. Only the parent control, the text box, the filter string and the position differ. Since both forms already use the protected static AddButton helper in the shared base form, I'll put a protected static browse helper there too. It takes the parent, the TextBox, the filter, left and top, and returns the Button. This form also needs System and Daldevel.TcpSpy.Helpers for String and GuiHelper.

Returning the button matters. The session form still disables it together with txtFileName when aPropertiesOnly is set, while the settings form can ignore the return value. The String.IsNullOrEmpty guard keeps the existing text when the dialog is cancelled. A test should check that a cancelled prompt leaves the text unchanged, that a chosen name replaces it, and that the returned button is the one added to the parent.